On the world map, clicking a country that has no event region should do nothing. Today it silently drops the region behind the open info panel, so the next refresh no longer updates that panel's points. The open panel should keep refreshing its region.

In UIWorldMap's click handler, a clicked country is matched to an event region by IDWorldMap. The lookup result is assigned straight to activeRegion, and only then checked for null. So a click on a country without a region sets activeRegion to null. The info panel stays open, since nothing closes it, but the later refresh probably has no region to re-read. The comment promises "does nothing", and the code doesn't deliver that. The fix is to look the region up into a local and assign activeRegion only when the match exists. I prefer this to clearing the panel on such clicks, because the documented behaviour is to ignore them.

The test I'll add to WorldMapTests opens the map and clicks country 8 to show Region A1. It then changes the server's worldDomination.regions reply from 30 to 55 points and clicks country 1. Next it runs the loop for 5.3 seconds, long enough for a refresh to happen. Finally it asserts that regionInfo is still active, the name is "Region A1", and leftSidePointsLabel shows "55".